The ADAL token cache grows without bound: every state change appends another entry for the same user. Once a user's entry is gone from the shared list, the next read throws. The list should hold one entry per user, and reads should go on working when that entry is missing.

When HasStateChanged is set, the cache builds a fresh UserTokenCache. Its UserTokenCacheId is always 0, so the update branch never runs and each change appends a new entry for the user to ApplicationDbContext.UserTokenCacheList. On the read side, the staleness check takes FirstOrDefault over that user's entries and reads lastWrite directly. With no entry the result is null, and the read throws. I could make the id-based update branch reachable, but removing the user's earlier entries with RemoveAll before appending the new one is simpler and directly enforces one entry per user. For the read, null-propagating lastWrite turns the missing case into a false comparison, so the in-memory Cache is kept instead of throwing. The comments above both spots need rewording to match.

A test should reset the static list and write twice as the same user, then assert a single entry. After that it should clear the list, read again, and assert that nothing throws and the list stays empty.